The `PriceRounding` member names are inconsistent and misleading. Some are `ValueX`, some `PriceX`, one is `Round4`. `Value10Roundingup` and `Value100Roundingup` suggest rounding up, but they round to the nearest ten or hundred. The members should have clear, uniform names that describe the actual rounding, and every call site should use them. Rounding behaviour must stay exactly the same.

This switch takes the rounding mode as a short and compares it against `PriceRounding` members cast to short. `Value100Roundingup` and `Value10Roundingup` divide by 100 or 10, round with `MidpointRounding.AwayFromZero` and multiply back. So they round to the nearest hundred or ten, not up. As the comment elsewhere says, 1234 gives 1230 and 1235 gives 1240. `ValueInt` rounds to whole units, and the `ValueNDecimal` and `PriceNDecimal` cases round to N places. Anything else falls to the default and returns the price unchanged. The problem is the names: two prefixes, a separate `Round4` used for four places, and "Roundingup" describing behaviour the code does not have.

I'm renaming the members rather than adding aliases next to them, so there is only one way to spell each mode. That means updating every switch and every caller that passes a mode, including the enum-typed `RoundPrice` switch and the short-based `PriceRound` callers. Since modes travel as shorts, the renamed members must keep their numeric values. I need to check the enum definition to confirm that. A test should pin each short value to its rounding result, for example the 1234 and 1235 cases for tens. It should also confirm that an unlisted value still returns the price untouched.